When a cloud save holds data that is not a game save, the game still reads it back as if it were one. I want loading to accept only what a real save can contain: the game state, heroes, skills, guardians, powers, their lists and arrays, and strings. Anything else should be refused and the player shown the cloud sync error dialog. Genuine saves from earlier builds must still load.

Right now `VersionDeserializationBinder.BindToType` swaps the stored assembly name for the executing assembly's name, calls `Type.GetType`, and returns whatever comes back. Nothing checks what that type is. So a payload such as a `List<int>` is resolved and built like any other object, and only later code finds out it is not a `GameState`. The lookup also has a quieter flaw: framework types such as `List<HeroDetails>` or `string` probably do not resolve under the game's assembly name. When that happens the binder returns null and leaves binding to the formatter. So I first try the executing assembly, then fall back to the assembly name that was saved.

After resolving, I reduce the type to the type it holds: the element type of an array, the argument of a `List<>`, or the type itself. I check that against a fixed table of save-game types and throw a `SerializationException` on a miss. I prefer a short whitelist of known types over trying to list the bad ones. It matches the shape of a save exactly, and an unresolved type also gets refused. Nested generics and dictionaries are not unwrapped, so I still need to check that `GameState` uses neither. The test should serialize a `List<int>`, assert that `Serializer.Load` returns null, and assert that a single "CLOUD SYNC ERROR" dialog appears. I also need to confirm that the thrown exception reaches the same handling path that garbage bytes already take.